When a user picks a new data folder in Settings, only part of the default data files end up there. The car, group, team, driver and user data files are missing, so the application finds no data after switching folders. The new folder should receive the full set.

Today, preparing a user-chosen data folder copies TeamList.xml, TrackList.xml and DriverList.csv from itemPath into folderName, overwriting any existing files. MainWindow, though, expects more files in the folder picked in Settings. Cars.xml, GroupInt.xml, Teams.xml, DriversData.xml and Users.xml are never copied, so the loaders probably fail or come up empty once the folder changes. The folder path now keeps a trailing separator to match StdFolder, and the loaders append file names to it, so every expected file has to be there. The simplest fix is to copy these five files the same way, with overwrite set to true, before the step that must follow the Lang subfolder creation.

One edge case is that File.Copy throws if a source file is missing from itemPath. I still need to confirm the shipped default folder contains all five. A test should check that a freshly selected folder ends up holding all eight files and that existing copies are overwritten.